The lists of KONE turnstile displays show a source side column that ends up empty. This happens in the main displays list, in a KONE group's assigned-displays list and in the assign dialog. The add/edit dialog already lets users choose "Front" or "Rear", but once a display is saved the lists do not say which side it uses. Each list row should name the display's source side with the same words the dialog uses, so users can tell displays apart without opening each one. A test should also prove that the displays list names the side.

Right now every KONE turnstile display presenter passes its rows straight to the view. The master list calls ListView.FillControls(rows), the group's assigned list calls AssignedListView.FillControls(items), and the assign dialog calls DialogView.FillControls(items). The entity has KoneSourceFloorSide as a number. The list column binds to KoneSourceSideName, and no code ever sets it. The only place that maps numbers to words is Sides() in KoneTurnstileDisplayAddViewPresenter, which returns "Front" for "1" and "Rear" for "2" for the dialog's drop-down. That is why the column comes out blank.

I want a single mapping, so I will add a static helper next to Sides(). It will fill KoneSourceSideName on each display by finding the Sides() entry whose Value equals KoneSourceFloorSide.ToString(). All three presenters will run their rows through this helper before calling FillControls. I could instead write a second switch inside the entity or the view. But then the list and the dialog could disagree the next time someone renames or adds a side, so I will reuse Sides(). The helper is internal because it is only needed by the presenters.

For edge cases, a side value that Sides() does not list (0, say, or anything unset) should give no name. That is why FirstOrDefault is followed by ?.Name, which leaves the cell empty instead of throwing. The helper changes the array it is given in place and returns that same array. That fits the FillControls call sites, which hand their rows over once and do not reuse them.

On the test side, the existing alternative-policy test has boilerplate I would otherwise copy. It shows the master-details document with a Data parameter for an id, pumps the UI, finds the grid inside the list view, reads formatted cells by column FieldName, and closes the form in a finally block. I will move that into a generic helper, Cell<TList>. It takes the presenter, the id, a key field and value that pick out the row, and the field to read. Both tests then become one assertion each.

The new test saves a VirtualController of type KONE_VIRTUAL_CONTROLLER with a VirtualControllerServer, then saves a KoneTurnstileDisplay linked to that controller with KoneSourceFloorSide = 2. It opens KoneTurnstileDisplayMasterDetailsViewPresenter on the display and asserts that the KoneSourceSideName cell in the "Display 172" row reads "Rear". Reading the formatted grid cell, rather than the entity property, checks the whole path from presenter to view. This only covers the master list. The group and assign paths use the same helper but still have no tests of their own.